A query definition that is stored and read back should give exactly the same SQL statement as before storing. That includes its joins, comparison conditions and LIKE conditions with wildcards. Today the round trip does not reliably work, so saved ad hoc queries cannot be trusted. A LIKE condition on a field that is not text should still be refused.

The reference-node collection declares ItemBySupplementalReferenceFieldName, a lookup by string name, as its Default property. The real lookups, Item(ReferenceField) and Item(ValidReference), are plain members. A Default property with its own name in a derived collection probably shadows the base collection's default indexer. The XML serializer then finds no usable default accessor on the collection. I will make the two Item overloads Default and mark them Overloads, so they join the inherited Item. The name-based lookup stays, but only under its explicit name.

Callers that wrote Nodes.Item(x) keep compiling, and I will shorten them to Nodes(x) to match. Any code that used Nodes("someName") through the old string default would break, so I still need to search for those uses and rewrite them to ItemBySupplementalReferenceFieldName. Passing a bare Nothing to the default would now be ambiguous between the two overloads, which is worth checking. Serializing also needs the Parent back-references on nodes, field infos and conditions marked XmlIgnore to avoid cycles, and the LIKE condition type registered with XmlInclude. The test should build a query with a join, a greater-than condition and M*er?, check the SQL text, and compare it with the statement produced after Serialize and FromSerialized. A second test should check that IsLike on a numeric field throws InvalidOperationException.